The generated wrappers for MultiplayerController, Dispose and the parameterless constructor, carry clutter that makes them hard to read and review. Each declares a null pointer just to cast and pass it as the argument array. Each keeps the invoke's return value in a local that is never read. The exception slot has a vague name, intPtr. Several other wrapper classes already follow a tidier shape. These two methods should match it, with the same behavior: the same native call, the same virtual dispatch for Dispose, and the same exception rethrow. That consistency matters because these files are read and diffed in bulk.

Right now Dispose first calls Il2CppObjectBaseToPtrNotNull(this) so a dead wrapper throws before anything native happens. It then resolves the method through il2cpp_object_get_virtual_method on the object's runtime class and calls il2cpp_runtime_invoke. The constructor calls il2cpp_runtime_invoke directly on its stored method pointer. Both declare a void* set to null and pass it cast to void** as the argument array. Both assign the returned IntPtr to a local named value that nothing reads, and both hand intPtr to RaiseExceptionIfNecessary. Neither method takes arguments and both return void, so the null pointer local and the unused result are pure noise.

I plan to pass null straight as the argument pointer and drop the assignment of the invoke result. I will also rename the exception slot to exc and update the comment that refers to it. The runtime sees exactly the same null argument array and the same ref exception slot, so nothing changes at the native boundary. I will keep the early non-null check and the virtual lookup, because they carry meaning: the first guards against invoking on a missing object, and the second lets a derived native override run. Methods that return something, such as a string getter or a generic GetExtension, still need to keep the result. This cleanup only drops the result where it is truly unused.

The same rewrite applies to MultiplayerSessionController and the other wrapper classes being touched alongside this one. Anything not yet converted should probably get a look so the style stays uniform. A test should show that constructing a MultiplayerController and calling Dispose still work, and that a native exception during either call still surfaces as a managed Il2CppException.